The recipient window loads its list more than once. Whenever the destination changes or the recipient is edited, a new load starts while the old one may still be running. The load that finishes first can unhook the newer one, leaving stale or partial results and a newer load whose completion is never handled. Opening the window already starts two loads. Separately, if I close the window while an add or remove is still running, it closes anyway. I want only the latest load to count, an old load that is cancelled not to close the window, and closing to be refused while an add or remove is busy.

Today ResetSelection calls OnLoaded first, which starts a fresh worker and overwrites _bwLoading, and only then clears send success, send errors and selection. Nothing stops the previous worker. OnBwRunWorkerLoadingCompleted reads _bwLoading instead of its sender. So when the older worker finishes, it unsubscribes whatever worker is current and nulls the field. The newer worker's completion is then lost, and the list shows whatever the old one produced. The constructor makes this certain: setting RbBacEye.IsChecked raises Checked, which already reaches ResetSelection, and then RadioButtonDestination_Checked(null, null) is called directly and starts a second load. The BACnet controller has the same pattern, nulling _bwLoading and _bwLoadingDevice in its finally without checking whose they are.

My plan is to treat the sender as the worker that finished. The handler always unhooks DoWork and RunWorkerCompleted from the sender. It acts only if the sender is still _bwLoading, and ignores it otherwise. ResetSelection cancels a running loader before it clears the data source and starts the new load last, so the clearing cannot race the fresh results. Guarding the stale completion matters here because a cancelled load normally makes the window finish closing. An old worker cancelled by a reload must not close the window, and the identity check stops that, probably because OnLoaded assigns the new worker to _bwLoading before the old completion runs. That ordering still needs a look. The constructor only makes its direct call when the Checked event started no load. In the controller, the finally block should clear the fields only if they still hold this worker, so a newer load keeps its own worker and device.

OnClosing returns early when XBtnAddToRecipients or XBtnRemoveFromRecipients is busy, but it does not set e.Cancel, so the window closes without the base class being called. Setting e.Cancel = true fixes that.

Tests should cover the following. Opening the window starts exactly one load. Two quick reloads leave the second worker's results and leave _bwLoading null afterwards. A superseded, cancelled load does not close the window. Closing is refused while an add or remove is busy.